Several gameplay skill classes still use placeholder local names such as `unit`, `flag`, `item`, `str`, `strArray`, `list2`, `vector`, `dictionary` and `current`. In the Rock King third-stave skill, a local called `unit` is the same object as the inherited `base.unit`, which makes the status setter and the bullet-creation methods hard to follow. These locals should carry names that say what they hold: the boss, the animation variant, the spawned missile, the controlling config flag. Nothing the game does should change. Readers and reviewers should not have to trace each placeholder back to its source to understand it.

In the Rock King skill, the status setter casts `base.unit` to `Boss` and stores it in a local also named `unit`. It then uses that local for `removeLinearVelocity`, `setTrackByStatus` and `data.getSpliceKey`. `createCycleBullet` does the same cast and uses the local for `getRadianByStraightUp`, `getCurrentEnemy` and `unitMgr.createUnit`. A reader meeting `unit` there has to check whether it means the field or the cast copy. Elsewhere in the file, `createZoneControlBullet` calls the inherited member as `this.unit`, so the same name refers to two things a few methods apart.

The fix is to rename, not to restructure. I call the cast local `boss` in both places. I considered dropping the local and casting inline at each call, but the setter uses it in up to three branches and the cycle method uses it inside a loop, so one clearly named local reads better. The string table of stave variants becomes `variants`, and the picked entry becomes `variant`. The existing comment already explains the 1,1,2,2,2,3,3,3,3 cycle and the modulo wrap, so those names fit it. The unit created for each missile becomes `missile`. The boolean read from the "controlZoneControl" config key becomes `controlZoneControl`, so the early-return condition now names both the setting and the "CreateZCBullet" marker. The neighbouring local `created` already had a meaningful name, so it stays as it is.

The risk in a pure rename is capture or shadowing. `boss` must not collide with a field or parameter of the same name in the class. I need to check that in the file rather than assume it. In `createCycleBullet` there is a variable named `angles` and an outer loop that builds `point`. Renaming `item` to `missile` inside the inner `j` loop introduces no clash with those. The two `targetRadian` locals sit in separate if/else blocks, and I leave them untouched. I also have to catch every use of the old name in each method, including the later `Over` branch of the setter, which calls `setTrackByStatus` with `skillOverTrack`. If one use were missed, the compiler would bind it to the inherited `unit` member. That could still compile, because `setTrackByStatus` may exist on the base type, and the mistake would pass silently. Because of that risk I go through each method by hand instead of trusting a find-and-replace.

The sibling skill files have the same problem and get the same treatment. The Monster248 stream setup renames its lists to `cooldowns`, `angles` and `speeds`, its loop bound to `streamCount`, and its per-stream object to `bulletData`. In the electric, spear and shot skills, `vector` becomes `point`, `dictionary` becomes `bulletConfig`, `current` in the boss loop becomes `enemy`, and the `shoot` string becomes `boneName`. Their comments about stream length padding, overshoot being dropped on reset, and stage selection stay correct, because none of that behaviour changes.

Dictionary keys do not change: "nodeFixAngle", "startRadian", "point", "targetRadian" and "RockKingCycleMissileBullet". Neither do the order of calls such as resetting `_currentDelay` after the StayOver math. Those strings and sequences are what other code reads, so they must stay byte-for-byte identical.

For verification, the code should compile cleanly after the rename. Existing tests for the third stave should still pass. A test should confirm that the Stay status cycles the splice variant through the nine-entry table by `_currentAnimeCount` and wraps around. It should also confirm that the cycle bullet still spawns two missiles per point with `startRadian` of 0 and PI. Finally, it should confirm that `createZoneControlBullet` still returns early only when both the config flag and the "CreateZCBullet" marker are true.